Legacy files that aren't valid UTF-8, like "a", 0xE9, "b", open with a garbled character where "é" should be. Saving them, or choosing "ansi" via the command line or Save With Encoding, doesn't give the system's ANSI code page bytes either. Legacy text must open and round-trip correctly.

When the detector in EncodingDetector finds no BOM and the sample fails IsValidUtf8, it falls back to Encoding.Default. The "ansi" mapping in FileOperations and EditorForm also uses Encoding.Default. On modern .NET that property is UTF-8, not the Windows ANSI code page. So a lone 0xE9 decodes to a replacement character, and saving writes UTF-8 bytes. I'll resolve the real code page from CultureInfo.CurrentCulture.TextInfo.ANSICodePage with Encoding.GetEncoding in all three places, so detection and explicit selection agree. It still needs a look whether the code-pages encoding provider is registered at startup, because GetEncoding for code page 1252 probably fails without it.

The existing test asserts Encoding.Default by reference, which only checks the broken behaviour. It should instead check that the editor text is "a\u00e9b" after Open, and that Save writes back exactly those three bytes. Both checks assume a code page where 0xE9 is é. Startup with "--encoding ansi" and saving with the "ansi" tag should be pinned down the same way.